In the keywords management screen, the report columns (views, clicks, cost and similar) show or hide together based on whether a report span is selected. They ignore each column's own entry in the column chooser. Each grid column should appear exactly when its chooser entry is checked, so users can pick which report figures they see.

Right now the view model exposes IsShowDataReport, which simply mirrors materialReportSelected. When the report selection changes, it raises a change notification for it. The grid's report columns probably key their visibility off that one flag, so they all toggle together. Meanwhile the selection handler already sets IsShow and IsChecked on every ColumnSelectSource entry from materialReportSelected, which makes the per-column entries the real source of truth. I'll remove IsShowDataReport and its RaisePropertyChanged call. Each grid column will instead bind its Visibility to its matching chooser entry's IsChecked, matched on ColumnMemberPath against the column's SortMemberPath.

DataGridColumn isn't in the visual tree, so a XAML binding can't reach the DataContext easily. I'll set the bindings in the view's code-behind whenever DataContextChanged fires, using a BooleanToVisibilityConverter. Columns with no matching entry keep their current visibility. Any XAML that still references IsShowDataReport probably needs a look. The test should read the "Views" entry's IsChecked instead of the removed flag.